When zooming the paper image, the view does not stay centred on what the user was looking at. On tall documents it drifts downward after a zoom. Zooming should keep the point at the middle of the visible area fixed, so readers don't lose their place.

When the scale changes, the code records lastCenterPositionOnTarget by translating a "center of viewport" point from imgScroll into imgCanvas. After layout, it computes the same point again to see how far the content moved and corrects the scroll offsets. The bug is in the Y coordinate of that point. It uses imgScroll.ExtentHeight / 2, which is half the full scrollable content height, not half the visible area. So the anchor sits partway down the document, often outside the viewport, and the correction pulls the view in the wrong direction. The X coordinate already uses ViewportWidth, so I'll use ViewportHeight for Y to match.

The same expression appears in two places: where the point is captured and where it is recomputed in the scroll-changed handling. Both must change together. If only one changes, the before and after points won't match and the drift gets worse. A test should zoom in and out on a tall image scrolled to the middle. The canvas point under the viewport centre should stay the same before and after the zoom.